After a stage is cleared and the battle area screen opens, its quest box shows progress on the boss quest, but the reward that quest pays out is not checked anywhere. Players need to see what clearing the quest earns, so the adventure tests should confirm that the reward is listed.

In the adventure stage test, the player clears stage 800002. The test then checks that the furthest stage moves on to 800003 and that the stage screen opens on it. It also checks that SelectBattleArea's quest slider reads "2 / 5". The same quest box has a listReward section, which probably holds the boss quest's gold reward, but nothing reads it. If the reward list went blank or showed the wrong amount, the test would still pass.

I want to add one assertion in the same place, right after the slider check. It reads the label at SelectBattleArea/Quest/listReward/Gold/Gold/labelValue and expects "1000". I will also extend the comment above the block so it says the quest box lists the boss quest's reward. The nesting of Gold twice in the path is unclear; I still need to confirm it against the prefab. I also need to confirm that 1000 is really the reward in the quest data the test uses. Keeping the check as an exact string pins down both that the reward is shown and the amount it shows.